Leaving the frame summary page with "返回" (back) wipes the frame in progress. The main page comes back with both scores at zero, an empty ball tally and player A to break. Going back should restore the frame as it was, with the same scores, tallies and player at the table, so play can continue.

PhoneApplicationPage_Loaded always calls InitFrame and then SwitchPlayer(PLAYER_STATUS.Player1). The page instance survives the trip to FrameSummPage, and the existing test already asserts that Main is the same object after "返回". But Loaded fires again on the way back, so the frame is reset every time. My fix is to start a frame only on the first load. PlayerFrameScores being empty looks like a usable marker for that, since a frame in progress probably has entries in it. I would rather not add a separate flag, and I would rather not move the reset elsewhere, because navigation events are where the trouble started. Still, I need to confirm that InitFrame fills PlayerFrameScores, or the guard will never flip.

The back test should now expect "(球手A) (总分:6)" and "球手B 总分:2 单杆:2", with a ball count of "1" in the second slot. The highest-break test relies on the old reset, so I'll rewrite it to continue the same frame. After "返回", potting image7 and then image1 should extend B's break to 15.